A few local names in the desktop store window don't follow the rest of the C# code or don't say what they hold. The footer border uses a snake_case name. The order search filter uses a one-letter lambda parameter. The sync result is called as if it counted published items, but the status message reports it as confirmed changes. Nearby code has the same problem in the media panel, the local request form and the PIN check.

I'd like these names to be consistent camelCase and to describe their values, so the code is easier to read and review. Nothing users see or do should change.

Three names in this window are worth fixing. When the shell is built, the white footer border that holds the connection indicator and footer text is stored in `footer_box`. That is the only snake_case local in a file that otherwise uses camelCase (`boardScroll`, `sidebar`, `foot`, `conn`). In the orders section, the search filter is `workspace.Orders().Where(e=>...)`. It matches the query against the order's text form and against `Data["serial"]`, treating a null from either as empty text. The `e` tells the reader nothing. In the sync handler, the awaited result of `cloud.SyncAsync()` goes into `publish`. The status message then calls that same number "alteração(ões) confirmada(s)", so the name and the message disagree about what the count means.

None of this is a bug, and behaviour stays the same. The only cost is readability. `e` is also the usual name for exception and event arguments, and the same file uses `catch(Exception e)` a few lines below the sync call. Calling an order `e` invites misreading. A reader who sees `publish` could reasonably assume the method returns how many items were pushed, when the message says it is how many changes were confirmed.

I'll rename `footer_box` to `footerBox`, `e` to `order` and `publish` to `confirmed`. The new names follow the value each one holds. `order` fits because each element comes from `Orders()`. `confirmed` fits because that is how the count is presented to the user. I'm not touching `SyncAsync` itself or its contract. Whether "confirmed" is the right description of its return value is something I still want to check in the cloud client before settling on the name. I'm also keeping each rename local and not restructuring these long single-line statements. Reflowing them would bury the renames in noise.

There are scoping hazards. `order` is a common name, so I need to confirm that the method building the orders list has no local or parameter called `order` that the lambda parameter would clash with or shadow. The `catch(Exception e)` in the sync method lives in its own scope and doesn't conflict with anything. `footerBox` has to be updated in all three places on its line: the declaration, the `DockPanel.SetDock` call and the `shell.Children.Add` call. `confirmed` appears twice, in the declaration and in the interpolated message. The message text itself stays the same.

The same cleanup belongs in the related files so the pass is consistent. In the media panel, `nodeItem` becomes `item`. In the local request form, the Portuguese `contador` and the one-letter `c` become `reading` and `value`; the user-facing error text stays in Portuguese. In the offline PIN check, the derived bytes are called `available`, which is misleading, so they become `hash`. That is only a name change: the derivation parameters and the fixed-time comparison stay as they are.

Since nothing should change at runtime, the main check is that everything compiles and behaves as before. A test should confirm that the order filter still matches a query against the text form and the serial, case-insensitively, and that a null serial is still treated as empty. After a sync, the status message should read exactly as it did, with the returned count in it. Unlocking with the correct PIN should still succeed, and with a wrong one it should still fail.